Mail-triggered workflows (address, organization and AI-inbox start nodes) do not run when new mail arrives. The mail trigger dispatcher needs a way to ask for the enabled workflows whose start node is one of a given set of trigger kinds, so it can match those workflows against each incoming message.

The persistence controller can already narrow enabled workflows by host node type through FetchEnabledWorkflowsByHostAsync, which filters on IsEnabled. The new WorkflowTriggerDispatcher takes a fetchEnabledWorkflows delegate, and at wiring time that delegate needs to yield only workflows with a mail trigger start node. The dispatcher checks these against every mail batch. I don't want to copy the filtering query. I also don't want the dispatcher to call a method whose name speaks of "host", which is not how it thinks about these workflows. So I'll add FetchEnabledWorkflowsAsync, which takes the trigger node types and forwards them with the cancellation token to the existing method. This gives the dispatcher an intent-named entry point that shares the same query.

Because it is a straight pass-through, the behaviour is the same as the host lookup, including the IsEnabled filter. The wiring code that builds the dispatcher still needs to pass the right set of trigger node types, and I should check that. A test should confirm that a disabled workflow is left out and that a workflow whose start node is not among the given types is not returned.